A new level is being added to the game, but the per-level background table in the background script stops one level short. Entering that level would index past the end of the array and throw in Start. Give the new level a background so it loads normally.

Right now Start hides the three background children pozadie01, pozadie02 and pozadie03. It then reads pozadia[_menu.hrana_levelka-1] and activates whichever background that value names. The array holds one entry per level, in groups of four. Any level number past its length throws, and the existing comment warns about exactly that. The new level has no entry, so it would crash. The fix is to extend the table with one more row of four values, 2,3,1,1, which follows the pattern of the earlier rows. That also means putting a comma after the old last row.

I'm not adding clamping or a fallback background. The table is meant to stay in step with the level count, so the right move is to keep it complete rather than hide a gap. Once the table covers the new levels, the comment about levels beyond the list throwing can be cut down to note only that the valid values are 1, 2 or 3. Those are the only values the if checks handle; anything else leaves every background hidden. I still need to check that the level count elsewhere matches the new array length. A test should load each level, including the new ones, and confirm exactly one background is active and nothing is thrown.